The data-access classes for Jobs (and the matching Basics, Orders and Products classes) declare a result variable, assign it on the next line, and then just return it. This adds noise and repeats itself across files. I want these methods tidied up so they read plainly, with no change in behaviour.

In the Jobs class, the insert method declares `int iResult;` and assigns `ExecQuery(...)` to it on the next line. If the result is above zero, it swaps in `model.JobID` and returns that. The delete and update methods do the same declare-then-assign dance, but then return `iResult` with nothing done to it. This is a style clean-up, probably flagged by a code-quality tool, and the same pattern sits in the sibling DAL classes for Basics, Orders and Products. I'll fix them all together so they stay consistent.

For the insert, I still need the variable because of the `> 0` check, so I'll only merge the declaration and the assignment into one line. For delete and update, I'll return the `ExecQuery` result directly. The SQL text, the parameter builders and the return values stay as they are, so there is nothing new to test. The existing tests should still show that a successful insert returns the model's ID and that delete and update return the raw `ExecQuery` count.